The eID Identity object from the technical connector cannot be reliably round-tripped through .NET's DataContractSerializer. Its enum-like fields, gender and document type, do not come back as the same singleton values, so comparisons fail after deserialization. Identity, Gender and DocumentType should survive serialization intact, like the generic insurability types already do.

The existing serialization test already covers converted Java types: it writes a GeneralSituationType through a DataContractSerializer and checks with Assert.Same that the EventType comes back as the same CHANGE_DURING instance. The beid domain types are not covered. Identity holds Gender and DocumentType values, which are Java-style enums. If deserialization creates fresh instances instead of resolving to the existing constants, code that compares them by reference breaks. So those enum types probably need the same serialization support as EventType, and Identity itself has to be serializable as a data contract with its fields readable and writable. The details of that support live in the adapter or conversion layer, and I still need to look at how EventType is handled there so I can apply it the same way.

For the test, I extend the existing method rather than add a new one. I build an Identity with a name, Gender.F and DocumentType.KIDS_CARD, and pass Gender and DocumentType as known types to the serializer. After a round trip, the name must be equal, and both enum values must be the same instances as the original constants.